The FaceTec SDK's startup round trip — fetching the startup action and then posting an empty request blob with the launch info id — should not count as a liveness attempt. Otherwise a session's attempt accounting gets skewed before any face is scanned. The liveness tests should cover this.

Right now the test starts a liveness session, connects the SDK to the session URL, and goes straight into scanAsync with auditTrail false, expecting livenessComplete to be false. Nothing in that flow copies what the real FaceTec SDK does first. At startup it calls the startup-action endpoint and then posts a near-empty request blob tagged with the returned launchInfoId. If the server side treats that post as a scan attempt, it probably uses up attempt budget or shifts attempt-based outcomes. The fix belongs in the server handling, in files I still need to check.

In the test, I add the startup round trip before the refused scan. I GET api/bio/facetec/startup-action, read launchInfoId, and POST a "{}" blob with it. The assertions that follow must then hold unchanged, which shows the startup post registered no attempt. Tests that check attempt counts after this point should probably get a look too.